The money job tests check the story result and the information screens, but they do not confirm that the ending plays its bundled animation before the advice appears. They also do not confirm that the person's side story (01_02_01) is listed in the person list. Both can break without any test failing, so the tests should cover them.

Today the money-result test waits until the StoryResult level loads. It then waits for _objBtn, which appears once the advice is typed, and checks which csStoryResultMoneyAdviceBase subclass is shown. Nothing checks the ending animation on the _spriteAniEnding child of csStoryResultMoneyPage. I'll grab that SsSprite as soon as the level loads, because the page may change or hide it later. After the button appears, I'll assert that its Animation is non-null, which shows the animation came from its bundle. Looking up the sprite by name is fragile if the hierarchy is renamed, but the test already finds other objects by name.

In the information test, after the profile text is checked, I'll wait until exactly one csInformationPersonListItem exists before closing the list. That item should be the side story for the person. Using Until rather than an instant count allows for items loading asynchronously. Requiring exactly one also catches duplicate or extra items.